The home screen's horizontal category row no longer builds against the current Cyrodor UI API, which has renamed its enum members for size modes, collection types, snapping modes and layout gravity. The row should compile against the new names and look and behave as before: full width with wrapped height, a horizontal bottom-aligned collection that snaps item by item, and the same title and padding.

In `CreateView(int collectionHeight)` the row sets `WidthMode`/`HeightMode` to `SizeMode.MATCH_PARENT`/`WRAP_CONTENT`. It builds a `SectionTitleElement` and a `CollectionElement` using `CollectionType.HORIZONTAL`, `SnappingMode.ITEM` and `LayoutGravity.BOTTOM`. Those members no longer match the library. The cleanest fix is to move to the library's own names rather than keep local aliases that would drift again. The other home views need the same sweep, so the naming stays the same across the project.

Most renames are mechanical: `MatchParent`, `Wrap`, `ListHorizontal`. Two need care. Snapping has to keep per-item behaviour, so I map `ITEM` to `SnapToPosition`. `SinglePage` fits the hero pager's former `ELEMENT` mode, not a category row showing several items at once. Gravity moves to axis-relative `Start`/`End`/`Center`. I'm assuming `End` on the vertical axis means bottom; that needs a look in the library docs. Padding, `InitialPrefetchItemCount = 4`, `HasStableIds` and the title setup stay untouched. A check should confirm the row still wraps its height, the collection sits at the bottom of its container, and a fling settles on an item boundary rather than a full page.